INI files edited by hand or written by older tools sometimes have section and key names in different case, such as "[comm]" and "port". Lookups need to match regardless of case, so settings are not silently replaced by defaults. The existing device-type read through GetSection("...").KeyValueItem["Items"] has to keep working.

The only change here is a test. It pins down that IniFile matches section and key names without regard to case. If lookups are exact, a file with "[comm]" and "port=7" would give GetValue("Comm", "Port", 0) the fallback of 0 instead of 7, and that is the failure I want to guard against. Whether IniFile already ignores case, or needs to be changed to, still needs a look in its parsing and lookup code. This test is the check either way.

I also want to cover the other access path. Callers read the device-type count through GetSection("DEVICE TYPE").KeyValueItem["Items"], indexing the key collection directly. The test writes that section in upper case with "Items" as written, so it shows that direct path still returns "2". The test writes a temp file with CRLF line endings, asserts that Read() succeeds, checks both lookups, and deletes the file, the same way the neighbouring tests do.